Two places build the same client string by hand from a database table: the row count in VL64, then each row's integer values in VL64. One is the user's query result, the other is the recycler rewards. Keep one shared encoding so the two cannot drift apart in format.

In the user code, the query result is turned into a string with a StringBuilder. It starts with encodeVL64 of the row count, then appends encodeVL64(Convert.ToInt32(value)) for every value in each row's ItemArray. recyclerManager does the same for rewards, except that it names row[0] and row[1] explicitly. Its query selects exactly two columns, chance and rclr_reward, so walking ItemArray gives the same output there. I'll move the generic ItemArray loop into the Encoding class next to encodeVL64, since that is where the client's number formats already live. Both callers then use it. The StringBuilder alias comes out of both files, and System comes out of recyclerManager, since Convert is used only inside the loop there.

The shared method keeps the same assumptions as before. Every column must convert to Int32, so a non-numeric column throws, and a DBNull probably throws too. An empty table gives only the encoded zero count. A test should pin the exact output for an empty table, a single-column table and a two-column table. The two-column case should match the recycler format of chance followed by reward for each row.